When a one-off scheduled task saved in the scheduler folder (setting schedulerPath) has a time in the past, the mail server hangs at start-up and never logs in. It should start normally, and the overdue task should simply run straight away.

When the AbstractTask constructor restores a task from its DeParsingTaskInfo and sees that taskTime is earlier than DateTime.Now, it keeps adding periodicity until the time is in the future. A one-off task has no periodicity, so the value probably stays at zero and the loop never ends. The doc comment already warns about this. Restoring happens during start-up, so one stale .sch file is enough to stop the whole server. I will add the check to the existing condition: only roll the time forward when periodicity is greater than TimeSpan.Zero. Otherwise the task keeps its old time and, probably, the dispatcher fires it at once. Clamping to Now or dropping the task would either change what it means or lose it. A negative periodicity is caught by the same check. The comment needs updating to match.

For the test, I will write a minimal task.sch that has only a taskTime of 2020-01-01 into a mailjob-scheduler folder next to the binaries. Then I start MailServer.exe with schedulerPath pointing at that folder and assert that it logs in as MAILSERV within 90 seconds. A finally block deletes the folder afterwards so later tests are not affected.